The network device password-change task no longer builds against the current data and communication APIs. Its calls to the identification check, the channel close, and the system and network-device update methods use parameter names those methods do not accept. It also carries using directives it does not need. The task should compile again and keep its intent. It must check identification for device 1. It must close the channel while the credentials dialog is open. It must store the new passwords and mark every network device as needing programming, without touching collections or the site timestamp for each device.

The task first reports progress and calls CheckIdentificationData with named arguments expectedIdentificationMode and ignoreFirmwareVersion. It then closes the channel with noThrowOnFail and opens the credentials dialog. If the passwords change, it updates the system with a noRefreshOnUI flag that a local noSaveChanges constant feeds. The comment between that constant and the call notes that noSaveChanges is passed as noRefreshOnUI. Finally it updates each network device with noRefreshOnUi and noSaveChanges. None of these names match the signatures the rest of the tasks now use. Elsewhere, CheckIdentificationData takes a required number plus an optional checkDeviceNumber. UpdateSystem is called with just the system. UpdateNetworkDevice takes notifyCollections and updateSiteTimestamp. So this file is out of step with those APIs.

I map each call onto the current API rather than adding overloads to keep the old names. Sibling tasks already use the new shapes, and compatibility overloads would leave two vocabularies for the same thing. For identification I pass 1 positionally and leave checkDeviceNumber at its default. I should confirm that default does what this task wants, and whether anything still skips the firmware-version comparison now that ignoreFirmwareVersion is gone. CloseCommunicationChannel gets no argument. I need to check whether it can throw when the channel is already closed, since the old call asked it not to. UpdateSystem takes only the system, so the noSaveChanges constant and its comment go.

For the per-device loop, I read noRefreshOnUi as notifyCollections: false and noSaveChanges as updateSiteTimestamp: false. That is the closest meaning, and it avoids firing collection notifications and timestamp updates once per device during a bulk change. I should verify that the system update or something after the loop still refreshes the UI, so the NeedProgramming flags become visible.

Several using directives are unused: the Installers and Zones data types, the Zones view models, SimpleCore.Ext and System.Linq.Ext. They go, which also removes any dependency on namespaces that may no longer resolve.

A test should pin down three things. Identification is checked for device 1. Cancelling the dialog leaves the system passwords untouched. A password change stores both passwords and sets NeedProgramming on the affected devices, each updated without collection notification or site timestamp change.